In the Door class, the fade loops name their temporary colour variable `a`, so the code reads `a.a` when it changes the alpha channel. This is confusing to read and easy to get wrong. Rename it to something clearer in every fade loop, with no change in behaviour.

Each fade loop in Door's coroutines works on the overlay's colour. While `controller.fade.color.a` is below 1 it raises alpha by 0.09, or while it is above 0 it lowers it by 0.09, and it yields a frame each time. Since `Color` is a struct, the loop copies `controller.fade.color` into a local, changes the copy's alpha, and assigns it back. Calling that local `a` gives expressions like `a.a += 0.09f`, where the variable and the channel share a name. That is hard to scan and invites mistakes when someone edits it.

I'll rename the local to `color` in all three loops: the fade-in and fade-out in the disguised branch, and the fade-in further down. The copy, modify, assign-back pattern has to stay because the struct can't be changed in place through the property. Each local is scoped to its own loop body, so reusing the name won't collide. Behaviour, step size and per-frame yield all stay the same, so no new test is needed beyond checking that it compiles.